On the opening-balance document form (FrmEftetah), adding or removing an entry in the check-in, persons-credit, check-out or capital (sarmaye) grids does not count as an unsaved change. If I enter a payable for a person and then close the form, it closes without asking whether to save, and the entry is silently lost. Closing after any add or remove in these grids should ask the user to save, discard or cancel, and answering Yes should store the entries so the person's balance reflects them.

The form keeps a debitList and a creditList. Each add handler builds a BLL object with its Moein/Tafsili (and sometimes TarafTafsili) accounts, appends it to the list and refreshes the matching grid: FillCheckInGrid, FillPersonsCreditGrid, FillCheckOutGrid or FillSarmayeGrid. Each remove handler takes the entry out of the list when the grid has rows and refreshes the grid. None of these handlers touches IsSaved. The close path probably checks IsSaved to decide whether to show the save prompt, so after these edits the flag still reads as saved and the form closes without asking.

The fix is to set IsSaved = false right after each list mutation, before the grid refresh, in all eight handlers: add and remove for each of the four grids. I could put this inside the Fill*Grid methods, but those are probably also called when the form loads data, and that would mark a freshly loaded document as dirty. Setting the flag only where the user actually changes a list keeps the meaning exact. The remove branches only run when RowCount != 0, so an empty grid leaves the flag alone. I should check whether the other grids in this form already set the flag, and whether a successful save sets it back to true.

The test should open FrmEftetah, enter a persons-credit amount of 300000 and close the form. A timer answers the FrmMessageYesNoCancel prompt with Yes. The test then asserts that MandeHesab for the person is -300000, which proves the prompt appeared and the save ran.